The experience bar update in UICharacterControl is written twice, and each copy goes through throwaway float temporaries for exp, maxExp and score before setting the fill. I want both spots tidied so the fill is computed directly, with the same behaviour, making the code easier to read and keep consistent.

In two places in UICharacterControl, the experience bar fill is set by copying exp_St and maxExp_St into local floats named exp and maxExp, dividing them into score, and assigning score to expBar.fillAmount. When maxExp is not positive the fill is 1, so a zero cap never divides. The locals do nothing except force float division. One of them, maxExp, also shares its name with the text field this.maxExp that is used just above in the second method, which makes that block harder to read.

I'll replace each block with one expression: keep the maxExp_St > 0 guard and cast exp_St to float so the division stays floating-point even if these are integer fields. Dropping the cast would silently turn the fill into 0 or 1 if the fields are ints. The fill value does not change. A quick check should confirm exp_St/maxExp_St at half gives 0.5, and a zero cap gives 1.